The view-model files carry using directives for namespaces they no longer use, or that may no longer exist, such as FCL resource constants, security helpers and misc utilities. This clutters the files and can break or slow the build. The imports should list only what each file actually uses.

This file imports NORDABEX.UMS.SDK.Common.Misc, SDK.Common.Utils.Helpers, SDK.Shared.Security and Shared.FCL.Resource.Constant. Nothing left in it probably references any of them. The same kind of dead import shows up across the view-model project: FCL.Resource, SDK.Common.ViewModels, duplicated Client.Utils entries and so on. The likely cause is namespaces that were moved or dropped while the using lists never caught up. I drop the four directives here and keep the annotation, collection, utility and model namespaces plus the static ControlEnumerations import, since the code still leans on those.

Removing imports can still change which name is picked when a type exists in two namespaces, or when an extension method only came in through a removed namespace. I need to check that every identifier still resolves, for example any helper or security type this file may still touch. In other files a delegate namespace and an explicit ErrorType alias are still needed, so each file has to be handled on its own. The real test is a clean build of the client view-model project with no new errors or ambiguity warnings, followed by the existing view-model tests.